The set-function controller that builds report dimensions reads awkwardly. In the measure branch, a freshly built list selection is copied into a second local before use. In the filter loop, the per-filter dimension has a numbered, meaningless name. Tidy both spots so the code is easier to follow, without changing what the report definition ends up containing.

In the measure branch, the code creates a ListSelectionItem, adds the measure's uniqueName to its Items, and then assigns it to selectedItem. That second local is only passed into the MemberSelection constructor along with MemberSelectionType.Member and 0. The alias adds nothing, so I can pass listSelectionItem directly. Further down, for each filter item with a non-empty Hierarchy, the code calls dhl.DataEngine.InitDimension, adds the picker's member selection, and appends the result to slice. That local is called dimension2, probably only to avoid clashing with the outer dimension. Naming it filterDimension says what it is, matching the comment about filter rows.

Both edits are local renames or inlines within their own blocks. They leave call order, the arguments and the IsNullOrEmpty guard untouched, so behaviour stays identical. I shouldn't fold anything else in, such as reusing one dimension variable or restructuring the loop. Nothing outside these blocks refers to these locals, so nothing else needs changing. A test that checks the produced dimensions and slice contents for a measure plus a mix of filters, some with an empty hierarchy, should pass unchanged.